The InterludeUI component stores its half-second hold state in two fields whose names are misspelled as "puase" (isPuase and puaseTime). The same typo appears in a comment. The misspelling makes the transition logic harder to read and search, and anyone grepping for "pause" misses these fields. The fields and the comment should be spelled correctly throughout the class. This is a pure readability fix: the shrink-ring and diffusion transitions must behave exactly as they do today, including the single half-second pause.

InterludeUI keeps a boolean and a float that together implement a one-time 0.5 second hold during both transition animations. setType and setDiffusion reset both fields to false and 0. The two update paths then work the same way. While the flag is set, they accumulate Time.deltaTime and clear the flag once the accumulated time reaches 0.5f, returning early each frame. When the animation reaches its end condition and the timer still reads exactly 0, they raise the flag. That equality check is what makes the pause happen only once. The only problem is the spelling "puase" in both field names and in the comment that explains the zero check.

I'll rename isPuase to isPause and puaseTime to pauseTime everywhere in the class, including the comment. I'm deliberately not touching the logic. The exact float comparison against 0 looks fragile, but it works, because the timer is either freshly reset or has already been incremented by positive deltas. Changing it would alter behaviour in what should be a rename-only edit. Both fields look private, since they have no access modifier. Other files probably shouldn't reference them directly, but I'll still check for reflection, serialized-name dependencies or any other uses elsewhere in the project. Because the fields aren't serialized, renaming them shouldn't disturb any scene or prefab data.

A test, or a quick play-mode check, should confirm three things. Each transition still pauses exactly once, for at least 0.5 seconds of accumulated time, when it reaches its end state. Calling setType or setDiffusion again resets the pause so the next run pauses once more. And the project compiles with no leftover references to the old names.